RaiseRetryTransmission can throw a NullReferenceException when a retry-transmission subscriber unsubscribes on another thread between the null check and the invocation. Raising the retry notification should never fail this way, even while handlers are being added or removed concurrently.

Right now RaiseRetryTransmission reads the retryTransmission field twice: once for the null check and again to invoke it. If the last handler is removed on another thread between those two reads, the second read returns null. The invocation then throws NullReferenceException inside the transmitter's retry path. The existing comment already admits this race.

The standard fix is to copy the field into a local RetryTransmissionEventHandler, check that local, and invoke it. Delegates are immutable, so the snapshot stays valid even if the field changes afterward. The trade-off is that a handler removed just after the copy may still be called once. That is the usual accepted behaviour for events. I'm not adding locking here, since that would add contention and risk handlers running under a lock. The event arguments stay the same: exception, error, MessageTransmitter.Retries and attempts. I'll update the comment so it describes the single read. A useful test would subscribe and unsubscribe in a tight loop on one thread while another thread repeatedly raises the retry, and assert that no NullReferenceException appears.